The DigiCert plugin code spells out fully qualified names (System.Text.Json.JsonSerializer, global::Hostpanel.Sdk…, Renrelia…Domain.Enums…) where short names would do. This clutters the sender and error classification code. Make it read consistently with plain names, with no change in behaviour.

In DigiCertSender, both the error-code extraction and the reply deserialization call System.Text.Json.JsonSerializer by its full name. The same noise runs through the plugin: global::-prefixed usings, a fully qualified PanelServerConnection in DigiCertEndpoint.TryCreate, and the whole Domain.Enums path on DigiCertFailureKind and DigiCertApiFailureKind in DigiCertErrors. I want short names everywhere, with namespaces imported at the top. In DigiCertErrors that means adding a using for the Domain.Enums namespace.

For the sender, the bare JsonSerializer only compiles if System.Text.Json is in scope. I still need to check whether a using or a global using already covers it, and add one if not. I also need to make sure no other type named JsonSerializer becomes ambiguous there. The same checks apply to PanelServerConnection in DigiCertEndpoint. Behaviour must not change: the 1–64 character code filter, null JSON and malformed JSON keep their current handling. So the existing tests for error-code parsing and Unexpected failures should pass untouched, and a clean build is the main proof.